MenuButton.Update in the menu button script declares a local `clicked` flag that is always true and compares it with `== true` in the hover branch. This is noise that makes the condition look meaningful when it isn't. The menu should behave exactly as now, with clearer code.

Right now Update sets `clicked` to true at the top and never changes it. When the button is a LoadLevel button and the mouse button goes up, the first branch raycasts for the click. Otherwise the else-if checks `button == buttonFunction.LoadLevel && clicked == true`. Since `clicked` is always true, that second half of the condition never affects anything. The else-if really just means "LoadLevel button, no mouse-up this frame", and in that case the object under the pointer gets Shake, as the summary says. I'm dropping the local and the comparison so the condition says that directly.

I'm not turning `clicked` into a real state field. That would add behaviour nobody asked for, and this is meant as a no-op cleanup in line with the similar boolean tidy-ups elsewhere. Branch order and the raycast bodies stay as they are. Any test should only confirm that a LoadLevel button still handles mouse-up first and shakes on hover otherwise.